When 全部保存 (save all) fails while loading a sheet nobody had opened yet, that sheet stays marked as loaded. A later save or visit then skips loading it and may save it from empty cells. A failed save-all load should be retried next time.

The sheet-activation code sets pubXMLFileLst[i].IsLoadData to true before the loaders run. A load that throws therefore still counts as loaded. During an ordinary visit that is deliberate, so I don't want to move the assignment after the loaders. Save all reaches the same code through fpSpread1_SheetTabClick and ActiveSheetChanged. When that throws, it logs and rethrows, but the flag stays set. My fix stays inside save all: before the try, I note whether the sheet's entry was already loaded. In the catch, I clear the flag only if it was not loaded before. A sheet the user had loaded earlier keeps its state.

I find the entry by matching OD_BB_BXX.BDH to the sheet's Tag rather than by index i, because the comments doubt that the list order matches the sheet order. If nothing matches, I leave everything alone. The other forms share this loop, and I'll apply the same fix there. One of them logs the failure and continues past the bad sheet, which lets the rest be written. It should rethrow instead. A test should make a loader throw during save all on a sheet that was never visited, and check that the next attempt loads it again. It should also check that the flag stays set for a sheet that was already loaded.